Cut part locations saved to XML break on machines whose culture uses comma decimals. The X and Y values get written with commas inside them, and reading the file back then fails or puts parts in the wrong place. Saved files should load the same way in every locale.

The LocationStr property on CutParts serializes Location as "X,Y" through plain ToString(), which uses the current culture. The setter splits on ',' and parses each piece with float.Parse, again using the current culture. Under a culture like German, 1.5 becomes "1,5", so the string becomes "1,5,2,25". The split then yields four pieces, and the parts taken as X and Y are the wrong ones. A file written under one culture and read under another fails the same way. The fix is to pin both directions to the invariant culture, so the decimal point is always '.' and the comma stays an unambiguous separator.

I could change the separator to something like ';' instead. But that would break existing XML that already uses ',', while the invariant-culture approach still reads files written in dot-decimal cultures. Files already saved under a comma culture stay broken, and the current comments already say that malformed input throws while the XML is read. A test should set CurrentCulture to a comma-decimal culture and check that a fractional Location round-trips through LocationStr unchanged. It should also check that parsing "1.5,2.25" gives 1.5 and 2.25.